The top panel's boosters tutorial doesn't compile. Its touch filter is typed and built against a bare RectangularTouchFilter name with an IgnoreTouchesOutside mode and a (mode, object) constructor. The shared filter offers neither that mode nor that constructor. The tutorial should build and block touches outside the highlighted top button.

In TopPanel, the `_filter` field and the boosters tutorial setup both use an unqualified RectangularTouchFilter. The setup calls it with `Mode.IgnoreTouchesOutside` and a single `_tutorialTopButton`, then adds it to `_blackAreaForTutorial.EventFilters`. The real filter lives in BRITEVEX.Shared. Its Mode enum has only AllowInside, plus the bottom panel's alias Exclusive. Its constructor takes a mode, a name, an exclusivity state and the objects. So the name probably doesn't resolve to the right type, and the call doesn't match any constructor.

I'll qualify both uses as BRITEVEX.Shared.RectangularTouchFilter so they can't bind to any other same-named type. In the shared type I'll add IgnoreTouchesOutside as another alias of AllowInside, because the tutorial wants touches outside the button swallowed, which is what AllowInside does. I'll also add a (mode, params objects) constructor that passes a null name and ExclusivityState.Exclusive. The panel's usings also need an Evtero.Services namespace to exist so those imports resolve.

A test should check that a touch inside `_tutorialTopButton` passes and a touch outside it is ignored.